Response message classes and their callers disagree about which ErrorCode member means success. Different places use NO_ERROR, ERROR_NONE, ER_Success, GS_SUCCESS or ERR_UNKNOW, or treat unrelated codes as the default. A successful reply, which omits the state field, can then decode as something else. All of them should agree on one success code.

ReceiveOnlineRewardResponse currently defaults its state to ErrorCode.NO_ERROR, both in the backing field and in the DefaultValue attribute on ProtoMember 2. With protobuf, the writer leaves the state field out when it equals the declared default, and the reader fills it back in from that default. So the writer, the attribute and every caller's success check have to name the same member. Elsewhere, serializers and handlers use a scattered mix of names, and some compare against unrelated codes such as LOST_CENTER_ERROR or MEDAL_UNLOCKED. I am settling on ErrorCode.SUCCESS everywhere.

In this class, I am changing the field initializer and the DefaultValue attribute together. If they drift apart, a fresh object would hold one value while deserialization assumes another. I'm keeping the cmd default as it is. A test should round-trip a ReceiveOnlineRewardResponse whose state is SUCCESS. It should confirm that field 2 is absent on the wire and that decoding yields SUCCESS. It should also confirm that a non-success state survives the round trip. Whether SUCCESS has value 0 in the enum still needs a look.